The login-server request handler sends district login, district list and switch-district requests using ids from a shared hand-kept id table. We want these ids to come straight from the generated Login.MsgId definitions so client and server cannot drift apart. The existing names in the handler should keep working.

CS2LSHandler builds requests for the login server, probably naming them as MsgID.DQPBID_LOGIN_C2LS_DISTRICT_LOGIN, ALL_DISTRICT_INFO and SWITCH_DISTRICT. Those names resolve against a shared table, which probably duplicates numbers that Login.MsgId already defines. The same clean-up is underway elsewhere. LS2CSHandler binds its reply ids to Login.MsgId, and the skill-error popups now cast CS_TextPopup.MsgId values.

I could rewrite every call site to use Login.MsgId directly. Instead I'll declare a private nested enum in the class, under the same name. Each member is cast from EMsgToLsfromCsAndloginDistrict, EMsgToLsfromCsAnddistrictList or EMsgToLsfromCsAndswitchDistrict. This keeps the handler body untouched and makes the source of each number plain.

The catch is that a nested MsgID hides any outer MsgID inside this class. If the class reaches any other member of the outer table, that call will stop compiling, so I need to check it. A test should pin each member to the matching Login.MsgId value. It should also confirm that a district-list request goes out with that id.